The facet layout changes from one render to the next even when no setting changes, because each thread keeps continuing its own random sequence. The same settings should always give the same layout. Also, large or negative apex heights give wrong apex shading.

Right now, Render builds RandomNumber only when it is null. After that, each thread keeps its generator and carries on its sequence. So a second render with identical settings, such as a re-render after a preview, draws different random values and produces a different facet pattern. I will drop the null guard so the generator is rebuilt from the seed on every render. The seed mixes the instance ticks, the reseed count shifted into bits 16..23, and the selection origin. That means identical inputs within an instance replay the same sequence. Resetting the generator somewhere else would not help, because the problem is the saved per-thread state itself.

In apexshades, apadd is cast to byte. If apexH is above about 200, or below zero, the value falls outside 0..255. An out-of-range double-to-byte cast gives a meaningless value. Keeping apadd as an int fixes this. The existing clamp of bApe at 255 already covers the top end. A negative apadd could push a channel below zero, so the lower clamping still needs a look. Tests should confirm that two renders with the same settings match, and that a large apexH shades at 255.